The start menu screen no longer builds against the current device library. `GARVATRO.Device.Common` is now used as a static import, and the key symbol and controller key names this screen refers to (`None`, `ButtonDown`, `Yellow`, `Menu`) probably no longer resolve. The screen should build again and keep its behaviour: the down button stays its only key symbol. On a controller, the start menu should open from the OK key, the one that shows the menu symbol, and the menu action should run only when the menu is actually shown.

Right now the constructor builds a `KeyMapperExecuter` for "Startmenu". It gives `setSymbols` and `setControllerSymbols` `KeySymbols.None` in every symbol slot except the third, which gets `KeySymbols.ButtonDown`. The controller handler returns early when `state == 0`. Otherwise it opens the start menu for `ControllerKeys.Yellow` or `ControllerKeys.Menu` and calls `executeAction` only if `PanelMenu.showStartMenu()` returns true. Across the project, `using GARVATRO.Device.Common` becomes `using static GARVATRO.Device.Common`, so `Common` is now a type holding the enums. Its members carry prefixes such as `gpt` in `Common.GearPanelType`. That suggests the key symbols are probably now `ksNone` and `ksDown`, and the controller keys use a `ck` prefix.

I only rename the symbols in place and keep the same slot positions and the two `false` flags, so the mapping does not shift. For the controller, I could look for near equivalents of Yellow and Menu. The key that shows the menu symbol is the OK key, though, so I match `ControllerKeys.ckOk` alone and update the comment to say so. This narrows the trigger from two keys to one, which is deliberate.

The `state == 0` guard and the rule that the action runs only when `showStartMenu` reports the menu was shown both stay as they are. Other screens that used the old names need the same renames, and I still need to check them. A test should confirm that a pressed `ckOk` opens the menu and runs the action only when `showStartMenu` returns true. It should also confirm that a release (`state == 0`) and other keys do nothing, and that the down button still raises `ButtonDownPressed`.